When a reducer throws during a parallel reduce, the job leaves things behind. The failing task never gives back its concurrency slot, so reducers still waiting can stall. The error surfaces at the first failed task, so later tasks are not waited for and the shared loader is never closed. A failed reduce should still let every task finish and close the loader. It should then report the first reducer's error with its original stack trace.

Each reduce task blocks on the maxParallelTasks semaphore, logs, builds a ReduceTask and calls RunReducer. Only after that does it call Release. If RunReducer throws, the slot is lost, and since every task starts at once and waits on that handle, one or more failures can leave the rest waiting for slots that never come back. After starting the tasks, the method waits on each in turn. On the first AggregateException it rethrows the inner exception through ExceptionDispatchInfo. That skips the waits on later tasks and skips loader.Close().

I put the release in a finally around the log, construct and run steps, so the slot comes back however the reducer ends. For the waits, I keep rethrowing through ExceptionDispatchInfo to keep the original stack and type, rather than letting an AggregateException escape. I capture only the first failure, keep waiting on every task, close the loader, and throw the captured failure last. Later failures are dropped on purpose, which matches the current "first inner exception" behaviour. If loader.Close() itself throws, that exception wins over the captured one, and I accept that. The chunk writer's flush is being moved to the same capture-then-throw-after-cleanup pattern, so the two stay consistent.

A test should use a reducer that throws for some keys while other partitions wait for slots. It should check that the job ends instead of hanging, that the surfaced exception is the reducer's own type rather than an AggregateException, and probably that the loader was closed.